In the scenario editor, the scenario name field counts toward the same uniqueness check as the swarm names, so a swarm cannot be given the scenario's own name. The scenario name is a separate kind of name and should never block a swarm's name, or be blocked by one.

Today the editor builds the ScenarioName field as a UniqueInputField with no group of its own. It probably falls into the same default uniqueness set as the swarm name fields, so typing a swarm name equal to the scenario name, or the other way round, gets refused. That is wrong because the scenario name and swarm names never refer to each other in the scenario file.

I could make it a plain input field. Instead I will keep it a UniqueInputField and give it its own UniqueGroup, 2, so it keeps whatever else that type does but collides with nothing. I still need to check which groups the swarm and relation name fields use, so that 2 really is free. A test should pin down three things. A swarm named like the scenario must be accepted and must be saved under that name. Two swarms with the same name must still be refused. Relation names must behave as before.